When a player buys the event currency pack from a calendar slot more than once, or backs out of a purchase, the purchase analytics handler can be subscribed several times. It can also stay attached after the slot is destroyed. Purchases should be reported exactly once, and a destroyed slot should never receive events.

In the popup's confirm button delegate, I currently add HandleEventCurrencyIapAnalytics to the static AnalyticsController.IapBought event, then start the purchase. The comment says the handler removes itself on its first call. That only holds if IapBought actually fires. If the purchase is cancelled or fails, and the event probably isn't raised then, the subscription stays. Pressing the button again stacks a second copy, so the next successful buy gets logged twice. Because the event is static, a slot that is destroyed while subscribed also stays referenced and would have its handler run on a dead object.

The simplest fix is to unsubscribe right before subscribing in the delegate. Removing a delegate that isn't attached does nothing in C#, so this is harmless on the first press and caps the subscription at one. I also add an OnDestroy that unsubscribes, which covers the destroyed-slot case. A test should press the button twice, fire IapBought once, and check that exactly one analytics call happens. It should also destroy the slot, fire the event, and check that nothing happens.